The versions combo box is populated in two places. At form startup it only appends the version names. When preferences change, the preferences handler clears and refills the list in the configured sort order while keeping the current selection. Having the same population logic in two forms of it invites drift, so it should live in one place that both paths share.

At startup the form constructor asks controller.AppSettings.GetVersionsNames for the names and calls Items.AddRange on Versions_comboBox. The preferences handler, which lives in another partial file, does more. It sets ConfigurationFile.VersionSortingMethod, fetches the names, remembers Versions_comboBox.Text, sets changingLayouts to true, clears and refills the items, restores SelectedItem, and then resets changingLayouts. I want one private method in the main form file that does the fuller version, and I want both call sites to use it. That way the list always reflects the configured sort order and the selection survives a refresh. The preferences file then no longer needs System.Collections.Generic.

At startup the combo box is probably empty, so Text is probably empty too. Clearing does nothing, and assigning SelectedItem to that text probably selects nothing, which should match today's result, though I should confirm it. The changingLayouts guard probably keeps the index-changed handler from reacting to the clear and refill, but I still need to check what that handler does when the flag is set. A test should check that after a sort-method change the items follow the new order and the same version stays selected.